The test data helper that makes a received batch always makes a fresh supplier invoice for it. The new internal-transfer tests need several batches received on the same invoice, so that transferring out from that invoice involves more than one batch. Existing tests must keep working unchanged.

Today Party(department, restQntty) always calls Document(2, department, yesterday) to make a new supplier invoice. It then inserts a CD.InputLines row of 10 units at 12.50 under that invoice, and finally a CD.Parties row carrying restQntty. Every batch therefore lands on its own invoice, and a test has no way to put two batches on one invoice. A transfer out that starts from an invoice needs exactly that.

I'll add an optional invoice parameter that defaults to 0. The method only makes a new document when it gets 0, which keeps every current caller's behaviour. The alternative is a separate method that duplicates both inserts, and I'd rather not. I'm relying on 0 never being a real document id, which identity keys probably guarantee. I'll also update the summary comment: it should say the batch is 10 units and that 0 means a new invoice. A transfer test should pin this down by passing one invoice to two Party calls and checking that both batches are offered for the transfer.